DisplayLineItem in the com.cylera.sdk.v3.order binding still declares the JSON and validation interfaces from the root Com.Cylera.Sdk namespace. The sibling v3 classes (Order, LineItem, Credit) are being moved to the V3 variants of IJSONifiable and IValidator. DisplayLineItem should match them so that all v3 order types share one contract. Code that treats these objects generically can then handle a display line item the same way as any other v3 model. The Java-bound methods on DisplayLineItem should remain reachable from C#, including its clear, change-tracking and setter members.

Today DisplayLineItem derives from Com.Cylera.Sdk.GenericParcelable and implements Com.Cylera.Sdk.IJSONifiable and Com.Cylera.Sdk.IValidator. Order, LineItem and Credit are moving to Com.Cylera.Sdk.GenericParcelable plus Com.Cylera.Sdk.V3.IJSONifiable and Com.Cylera.Sdk.V3.IValidator. DisplayLineItem is therefore the outlier. Any caller that expects the V3 interfaces, for example to validate or JSONify a collection of v3 order objects, would probably reject it or need a cast through the older interface.

The fix is to keep the same base class and switch the two interface references to the V3 namespace. I am not adding a new adapter. Every neighbouring binding uses this exact form, so a shim would only add a second way to do the same thing.

While I am in here, the class needs its JNI plumbing for the methods it binds. Each bound Java method uses two cached fields: a static IntPtr method ID and a static Delegate for the connector callback. The members that need them are clearId, clearModifications, clearName, clearNote, clearOrderId, clearPercent, clearPrice, clearPrinted, clearQuantity, clearRefunded, clearRefundedAmount, clearUnitPrice, clearUnitQuantity, clearUserData, containsChanges, copyChanges, mergeChanges taking a DisplayLineItem, resetChangeLog, setAlternateName and setBinName. The names must follow the same naming pattern as in Order and Credit: id_<method> and cb_<method>, with parameter signatures encoded, as in id_mergeChanges_Lcom_cylera_sdk_v3_order_DisplayLineItem_. clearExchangedAmount gets only its id_ field in this block, and I need to check that its delegate is declared somewhere.

Edge cases include name collisions with fields that already exist further down the partial class. A duplicate static would fail to compile. I also need to confirm that the V3 interfaces declare the same members DisplayLineItem already implements. If their signatures differ, the existing interface implementations will need adjusting.

A test should construct a DisplayLineItem and assert it is assignable to Com.Cylera.Sdk.V3.IJSONifiable and Com.Cylera.Sdk.V3.IValidator. It should then call a few bound methods, such as clearName, containsChanges and setBinName, to confirm the JNI lookups resolve at runtime.